The unit tests for the plain, offline pieces of the library cover too little, so regressions in everyday helpers can slip through unnoticed. Nothing checks that two attendance access-level sets combine so a right survives only when both grant it. Nothing checks that a department knows whether it has an accounting web service, that a push notification without a source is rejected, that a POS slip barcode yields its price and tracking number, or that the minutes between two clock times come out right. I want these behaviours pinned down so future changes cannot quietly break them.

The test class already covers the scale barcode splitter, checking that BarcodeSeprator with the pattern "HHFFFFFDDDDDC" accepts "2112345001507" and rejects a wrong prefix and a short code. It also covers the Time helpers IntToTime and TimeToInt. The attendance access levels, WebDepartment, WebPushNotification validation, the POS slip separator and Time.Diff are not covered. These are pure in-memory pieces, so cheap unit tests without a server are the right tool. Other test classes are being reshuffled in the same change, which makes this a good moment to widen this one.

For the access levels I build two AccessLevelClass instances with every right granted, clear PersonnelMain on one and TaradodMain on the other, and call ApllyAndTwoClass. Afterward both rights must be false and an untouched right such as PersonnelInsert must still be true. That shows the combine is a logical AND and not a copy from either side. The method name is spelled oddly, but it is the existing API, so I call it as it is. For WebDepartment I assert that HaveAccountingWebService is false by default and true when SiteType is WebStore. For WebPushNotification I fill Message and Title, expect CheckValidation to report an error, then set Source to Accounting and expect no error. That ties the failure to the missing source and to nothing else.

I fold the POS slip into the existing barcode test and rename it, since both split a code by a pattern. With "AAAAAABBBB" and "1500000042" I expect IsValid, a Price of 150000 and a PeygiriNo of "0042", which pins the field widths and the decimal reading. Time.Diff("08:00", "10:30") should give 150 minutes, which fixes the argument order as start and then end. A new using is needed for the attendance access namespace, and WebPushNotification needs its fully qualified name.